Saving scale calibration settings crashes when one of the calibration values could not be read from the device. That value comes back as an empty string, and the save fails with a format error. A value that failed to read should keep its previous setting instead, so that the values that were read correctly are still saved.

In WriteScaleSettings I copy the new calibration data into m_scaleData[m_scaleNumber]. WeightValue goes through double.Parse, and ZeroCounts and SpanCounts go through int.Parse. When a read fails, the field in m_newCalData is left as an empty string, and any of these Parse calls then throws a FormatException. That aborts the whole write, including the linear values copied afterward. The linear weights are stored as strings without parsing, so they are not the trouble here.

I'll guard each parsed field on its own with a length check, so an empty string skips that assignment and the stored value keeps its old setting. Checking per field matters: one failed read should not block the others. I'm choosing the empty-string check rather than TryParse because the comment says a failed read produces exactly an empty string. Non-empty but malformed text would still throw, which I accept for now. I should check that these fields are never null, because a null would throw on Length. A test should pin down that an empty ZeroCounts leaves the old value unchanged while WeightValue and SpanCounts still update.